The contact conversion, like the appointment and journal conversions beside it, is hard to read and maintain. Each date property is compared against Outlook's "no date" value by parsing the same date string again, with a culture argument that every reader must check. Attachment properties and message flags are written under bare hex tags. Counters and flags carry names like i, index and bAttached. Some conditions repeat a null check, and some assignments carry casts that look unneeded. I want this code to read clearly and match the other readers, with no change to what gets written.

Right now the contact mapping compares Anniversary, Birthday, DeferredDeliveryTime, ExpiryTime, FlagDueBy, ReceivedTime, ReminderTime and SentOn against DateTime.Parse("1/1/4500 12:00:00 AM", CultureInfo.InvariantCulture). A comment explains why the invariant culture matters. The same parse appears in the appointment and journal readers. None of this is wrong, but the sentinel is spelled out eight times in this file alone, and each reader has to confirm the string and culture match. I want one named value, OutlookItem.NoDate, holding 1/1/4500 midnight, with every comparison pointing at it. Then the System.Globalization import can go. I still need to confirm that OutlookItem.NoDate is defined as exactly that instant, so no comparison changes.

The attachment loop writes rdoAtt[0x7FFF000B] for the contact-photo flag and rdoAtt[0x7FFA0003] for the link id. The message-level write is rdoContObj[0x0E070003] for the flags. I'll give these names, PR_ATTACHMENT_CONTACTPHOTO, PR_ATTACHMENT_LINKID and PR_MESSAGE_FLAGS, on PropertyTagCollection. The values need a look to make sure they are the same integers. The Content-ID tag 0x3712001E and the named-property URL strings stay as they are for now. The Flags value keeps its (long) cast, because that fixes the type stored and I am not touching it.

The local names hide what they mean. index is only ever 1 and is passed to MapToRDOEmbeddedAttachmentObject as the kind of parent item. The appointment readers pass 2 and the journal reader passes 13, so iParentKind fits all of them, and I'll use the same name in those files. bAttached is true only when the attachment is treated as inline, so it becomes bIsInline. i counts those inline attachments and is compared against Attachments.Count to set the 8514000B named flag, so it becomes iInlineCount. The comments that mention these names change with them, including the example of three attachments.

The inline test reads HTMLBody == null || (HTMLBody != null && HTMLBody.IndexOf(ContentID) != -1). The inner null check can never matter, because || only evaluates its right side when HTMLBody is non-null. Dropping it gives the same result. IndexOf stays culture-sensitive as it is today, and I am not changing that here.

The casts to int on ReminderMinutesBeforeStart, TaskMode, ContactCharSet and ConfDefServerIndex only look redundant. They are harmless only if those properties are already int. If any of them is long or short, dropping the cast would change the boxed type handed to a PT_LONG named property, and Redemption might store it differently or throw into the catch. So before removing each cast I must check the declared type on the contact item class. The guards stay untouched: greater than zero for three of them, and zero or more for ConfDefServerIndex.

Every one of these edits is meant to change nothing observable. A useful test converts a contact whose dates are a mix of the sentinel and real values, including DateTime.MinValue, and checks that only the non-sentinel ones are set. It should include attachments with and without Content-IDs, with and without an HTML body, a hidden inline one, and a contact photo. The test should then check the Hidden copy, the contact-photo and link-id tags, and that the 8514000B flag is set only when the inline count equals the attachment count. It should also read back the four named long properties and confirm that their types and values match what the conversion produced before this change.